With overwrite album art turned on, a track whose folder has no image file loses the art it already had in iTunes and ends up with none. Existing art should only be replaced when a replacement image exists. Also, unticking the overwrite option should take effect on the next run in the same session, not stay stuck on.

Today the artwork loop deletes every IITArtwork in iTunesArtwork before the Try block checks fileInfo.Exists. So when neither folder.jpg nor a *_Large.jpg was found, the old art is wiped and nothing is added in its place. The fix is to move the deletion inside the fileInfo.Exists branch, just before AddArtworkFromFile, so a track is only stripped when we have something to put on it. Separately, replaceExistingArtProp is only ever set to True when overwriteArt.Checked is True and is never reset. After one overwrite run, later runs in the same session keep overwriting even with the box cleared. Assigning it straight from overwriteArt.Checked each time fixes that. I should check whether the CLI path sets the checkbox before this point, so -OverwriteAlbumArt still works.

The job test for -OverwriteAlbumArt currently expects the track in the imageless folder to end up empty. It needs to expect the old art to survive in both the overwrite and non-overwrite cases. The other tracks should still get the folder art or the *_Large art as before.